The Sysmon probe builds an event-log query with a time floor. On machines whose current culture uses different digit or separator conventions, that timestamp can come out malformed, which breaks or skews the query. The timestamp should always be written in a form the event log understands, whatever the culture.

In SysmonProbe, when measuredFrom has a value, the floor clause is built with interpolation, `{m:yyyy-MM-ddTHH:mm:ss.fff}Z`. Interpolation formats with the current culture. The ':' in the custom format string is not a literal character. It is the culture's time separator. Some cultures also use a calendar other than Gregorian. Any of these would hand the XPath SystemTime comparison text it cannot parse, and the query would fail or filter wrongly. The fix is to format with CultureInfo.InvariantCulture, which needs a using for System.Globalization.

I could escape the separators with quotes, or use the round-trip "o" format. Escaping does not fix the calendar problem. "o" changes precision and the suffix handling, and the comment says the literal Z is appended deliberately. Calling ToString with the same pattern and the invariant culture keeps the output the same on invariant-like cultures. A test should set CurrentCulture to a culture with a different time separator or calendar and check that the floor string still reads as an ISO-style UTC timestamp.